In the combo box data provider, FillComboBox1 (states from log_faixa_uf) and FillComboBox2 (localities from log_localidade) each declare a Success local, assign it the result of Utility.FillComboBox, and then return it. The temporary adds nothing and makes these small fillers harder to read than they should be. Please tidy both methods so each one returns the filler's result directly. What each method queries, how it filters, and what it returns must not change at all.

Both methods work the same way. They get a DataAccessObject for the "banco_cep" database from the application's Databases, build a DisplayFields expression with dao.PoeColAspas, and call Utility.FillComboBox with a page size of 15, the table, the key field, and GComboBoxOnDemandStyle.Contains. FillComboBox1 passes an empty filter. FillComboBox2 builds its filter from ClientFields inside a try block with an empty catch. In both, the bool comes back through Success, which is written once and read once. Nothing else touches it, so the variable is only noise.

My plan is to drop the declaration and return the call directly. I'm not going to restructure anything else, such as the silent catch in FillComboBox2 or the repeated dao and DisplayFields setup across the fillers. Changing those would alter behaviour or widen the scope, and that's not the aim here. The order of evaluation stays the same: dao, then the filter in FillComboBox2, then DisplayFields, then the fill call. So any exception still comes from the same place.

No caller should need to change, because the signatures and return values are identical. Other fillers in this file probably use the same Success pattern and could get the same treatment later, but I'll only touch these two. A test only needs to confirm that each method still returns exactly what Utility.FillComboBox returns for a given input, for both true and false. It should also check that FillComboBox2 still passes the filter built from ClientFields, and an empty filter when that lookup throws.